Several controls in the main form have confusing or misspelled names. The status label is called toolStripStatusLabelEmpty even though it shows status text. The priority spinner is numericUpDownPrioptityTA, and the rules refresh button is just button5. Tests look these controls up by name, so the bad names spread into the test suite. The form and its tests should use clear, correctly spelled names, with no change in behaviour.

The form sets the status label's Text to the version string at startup, and it uses the same label for the transport agent state ("Running", "Stopped") with a coloured background. Yet it is named toolStripStatusLabelEmpty. The priority NumericUpDown carries a typo, numericUpDownPrioptityTA. The refresh button for the rules list is button5, which says nothing about its job. In the add-group handler, foundItem actually holds a freshly added row and liCnt holds the last index, so those names mislead too. I'll rename them to toolStripStatusLabelStatus, numericUpDownPriorityTA, cmdRefreshRules, newItem and lastIdx. This is a pure rename, so the logic stays as it is.

The tests reach controls through Get<T>(form, name) and Click(form, name), which probably look up the field or control by its string name. A rename will not break the build, but it will make those lookups fail at runtime. So every test string has to follow the new names. That covers the Status helper, the priority assertions in the refresh and prioritize tests, and the "button5" clicks in the rules tests. The designer file also has to change with the form code: field declarations, Name properties and event wiring. I still need to check that the designer file keeps each Click handler hooked up to the renamed button.

No new tests are needed. The existing ones already pin the behaviour: after a refresh the status reads "Running,LightGreen,Uninstall,Disable" or "Stopped,Red,Uninstall,Enable", the priority values are 3 and 1, and the rows come back from storage in order. If they pass with the new names, the rename kept behaviour intact.